The encryption test only round-trips a short raw byte array under a locally built key setup. It never checks that a transaction log line, packed and encrypted the way the library stores it, comes back as the original JSON under the SDK's security setup.

Right now the test sets EncryptionHelper.SecuritySetup to a new KeySetup and checks that four bytes survive EncryptDataAsBytes followed by DecryptDataAsBytes. It also round-trips the string "secret" through Encrypt and Decrypt. This says little about real log lines. StringToData builds a line as an array of byte arrays whose second element holds the data, and that element is packed before it is encrypted. I want the test to follow that path, using the SDK's Support.SecuritySetup so it runs with the setup the library itself uses.

So I plan to turn a small JSON string into a line and pack its data element. I then assert that encrypting the line gives a payload different from the packed bytes, so a no-op encryption would fail. Finally I decrypt, unpack and convert back, and expect the same JSON. I need to confirm that EncryptData does not overwrite the packed array in place. If it did, NotEqual would compare an object with itself and prove nothing. The "secret" string round-trip stays as it is.